The zombie spawner keeps creating zombies in its chosen zones without regard to the game's overall zombie cap. The live count can therefore run past the configured maximum. Spawning should stop as soon as the total reaches that maximum, while each chosen zone still gets 1 to 3 zombies otherwise.

Today CreateAIHuman picks a random candidate zone r and a count t from Random.Range(1, 4), which gives 1 to 3. It then loops while spawnSectors[r].createrCount < Part and t != 0. It samples navmesh points, takes zombies from PoolerForAI, and breaks out once the sector is full or t reaches zero. Nothing checks gm.currentZombie against gm.maxZombie. A pass over several zones can therefore push the total past the cap. This is worse when zones start near empty and their per-sector limit Part is still open.

I'll add the cap to both places that decide whether to continue: the while condition and the inner break after a successful spawn. Checking only at the loop head would let the inner attempts spawn one more before the condition is seen again. The break test uses >= so that an already-over count also stops spawning. This probably relies on currentZombie going up as each pooled zombie is inited. That still needs a look, because if it is bumped elsewhere or later the check won't take effect. A test should fill the game to maxZombie minus one, run a spawn pass, and assert that currentZombie ends at exactly maxZombie.